The local variable in SimpleTile's tile-copying method is named tempTile. That suggests a short-lived scratch object, but it is the copy the method returns. It should be renamed so readers see its purpose at once. The method's behaviour should not change.

The method builds a new SimpleTile and copies onto it RowSpan and ColumnSpan from base, plus Title, Ico, Width, Height, Background and DependFuncton. It then returns that object. The local holding it is called tempTile. That is misleading, because nothing about it is temporary: it is the method's result. A reader checking the comment above, which notes what is and isn't carried over, has to work out that tempTile is the returned copy. I'll give it a name that says it is the copy and leave every assignment and its order exactly as it is.

I'm deliberately not touching anything else. The comment documents how Title and Ico behave when copied, and those are separate concerns from naming. Changing them would turn a rename into a behaviour change. The name is local, so nothing outside the method depends on it. Existing tests, if any cover this copy, should pass unchanged. A test comparing each copied property between source and result would confirm that nothing shifted.